The level editor's texture panel has no end-to-end coverage. Nothing checks that, once the Textures panel is open, clicking the left mouse button over the level actually repaints the foreground under the cursor and reports "Texture changed." A regression there would go unnoticed. Add coverage for it, and make sure the test harness gives the editor textures it can paint with.

The existing tests drive the game through the menu: build the scene, click "LEVEL EDITOR", and check the result through the tile map and the printed GUI text. That is how the undo case is covered. I want the same for painting. The test opens "Textures" and moves the mouse to a spot over the level. It reads Pixelation.Instance.EditorCursorPosition and looks up the tile there with GetTileAtPosition. It sets that tile and calls UpdateTile on the Foreground layer so the pixel under the cursor has defined content. Then it samples GetPixelLierally, offsetting y by TotalHeight the way the layer addresses pixels. After a press and release of Mouse0 it asserts that the pixel differs and that "Texture changed." was printed. The odd spelling of GetPixelLierally is just the existing method's name.

The catch is the harness. Its "Textures/LevelTextures" resource is a bare 256×256 Texture2D, and the editor's brushes skip clear pixels. So a blank texture would paint nothing and the pixel assertion would fail for the wrong reason. I fill that placeholder with opaque white in the harness registration instead of weakening the assertion to only check the message. The test should pin down both the visible pixel change and the status text.